Tapping the ticket button in the gstory exchange popup without a pass should send the player to the shop's subscription section rather than spend a ticket. The tests only cover a member with tickets. We need a test that pins down the non-member behaviour, so that a regression never calls the ticket-use server API for players without a pass.

The current test boots Home with "member=1". It opens story detail 102, taps InformationPanel/Button2 and calls GstoryExchangePopup.OnTicketButton. It then checks the remaining-stories label, runs the exchange, confirms post_ticket_use_api in the log, and checks that the exchange popup closes back to StoryDetailPopup. Nothing covers the same tap for a player with no pass, and that is the path where a wrong call to the ticket API would matter most.

I will reuse this test for the non-member case. Home gets no arguments and follows the same navigation. After the tap, the shown output should contain ShopPopup(Clone) with its SubscribeContainer, and the log must not contain any post_ticket_use_api entry. I check the log with a DoesNotContain on the API name alone, without the "ok" suffix, so a failed call also counts as a regression. This drops the member exchange assertions from this test. I still need to check whether another test covers them, and add one if none does.